Detaching or deleting a group node from the scheduler's linked list can leave the list's tail and current-position references pointing at the removed node. Later appends or iteration then go wrong. Both removal paths should keep those references on nodes still in the list.

Two methods in the Scheduler namespace unlink a clsGroup node. Both fix `first` and the neighbours' `prevNode`/`nextNode` links, and an existing comment admits that `last` is not updated when the tail is detached or deleted. The `next` cursor is not adjusted either. Removing the tail leaves `last` on an orphaned node, so a later append probably hangs new nodes off something no longer in the chain. Removing the node `next` points at leaves the cursor on a dead node.

I fix both references at the top of each method, before any links change, because I need `node.prevNode` and `node.nextNode` while they are still intact. `last` moves to `node.prevNode`, which becomes null when the list empties. If `next` is the node, it moves to `node.nextNode`. When that is null it wraps to `first`, unless the node is itself `first`, meaning it was the only node, in which case it becomes null. That comment then goes.

Tests should cover removing the tail, the only node, and the node `next` currently points at, in both methods.